The panel tests carry a prestige test that duplicates coverage now kept elsewhere. Prestige is checked in several suites that each raise skills to level 100 and reset them, so the same rule is pinned in more than one place and the tests lean on each other's game state. The panel suite should keep only its panel behaviour. The toggle test should also carry the job number it verifies, so the suites are traced by job in a consistent way.

The panel suite has a test, Prestige_acts_only_at_level_100_and_resets_the_skill. It sets the polearms high-water mark and clears the tree. It checks that the prestige control is off below 100, then raises Polearms to 100 with the panel shut and clicks prestige. Last, it asserts the ✦1 title, the "PRESTIGE ✦1/cap" text and the effective level after the reset. That leaves Polearms prestiged in the shared game. The Start suite has its own prestige test, and the comment it keeps says job 9's own test is Job38 in Progression. So the prestige reset is probably covered in one place now, and this panel copy only repeats it while changing shared state. I'm dropping it rather than shrinking it to the below-100 refusal. The Start suite's refusal test already pins "must be at level 100" on the command path.

The toggle test becomes Job13_panel_toggles_by_key_and_command_and_escape_only_closes. It is a rename only, its body stays as it is, and the Job prefix matches how other suites are named. With the prestige test gone, the class may be left with unused usings such as ModConfig's namespace. That still needs a look. No new assertions are needed here, but the remaining panel tests must not have relied on the polearms prestige state.